Several login tests repeat the same five-step preamble: create an account, write its user row with a given account type, wait for the menu, sign in to the service, then pull and validate the row. Each copy asserts the pull result separately, as true for a Tester and false for a plain User. Any change to that setup must be made in every copy. The setup should live in one place and keep the same expectations. The test teardown should also stop restoring platform and reachability values that it probably no longer needs to reset.

SignOutClearsTheUserAndItsFlags and AuthVerifierSignsOutWhenAnotherDeviceSignsIn both call Account(m_email), UserRow with an account type, WaitForMenu and SignInToService, then assert on Run(() => UserDataAccessor.PullAndValidateUserData(uid)). The only differences are the type string ("Tester" against "User") and whether the assertion is True or False. I want one private instance helper that takes the account type, does those steps and returns the uid. It must be an instance method because it uses m_email. The assertion folds into a single Assert.Equal whose expected value is whether the type is not "User". That matches both existing cases. It also means any other type is expected to validate, which I should check against UserDataAccessor before relying on it in later tests.

I am keeping the assertion inside the helper rather than returning the pull result. Every caller wants the row pulled and checked, and an early failure points at the setup rather than at the test body. The doc comment should say the menu stays up after the pull.

In Dispose, I am dropping the resets of Application.platform to LinuxPlayer and Application.internetReachability to ReachableViaLocalAreaNetwork, and keeping Application.version = "1.0". This is only correct if nothing in this class still changes those two values, or if something else already restores them, probably the ClientTest base. I still need to look at that before relying on it. If a test does change them, a later test could inherit the wrong platform. Both rewritten tests should behave exactly as before, so they serve as the check on the helper.